ACL handling fails on Intel AMT firmware whose major version has two digits, such as 11.8. Version checks compare the strings as text, so "11.8" sorts before "3.2". The code then takes the older-firmware path and can fail when creating or updating digest users. Version checks should compare versions numerically, so any firmware newer than 3.2 is treated as newer. Separately, each time the digest password is computed, an unmanaged copy of the password is left behind and never freed. That copy should be cleared and released once it has been used.

In the ACLImpl constructor, the choice of WsmanACLImpl depends on joining MajorVersion and MinorVersion into a string and calling CompareTo against AMT_VERSION_3_2. That is a culture-sensitive text comparison. With firmware 11.8, "1" sorts before "3", so the check reports 11.8 as older than 3.2 and the WS-Management implementation is not chosen. ValidateRealms and ValidateUserName have the same problem. Both use String.Compare on FWVersion, against FW_VERSION_AUDIT_LOG_SUPPORT_STR and AMT_VERSION_3_2. On two-digit firmware they can wrongly reject the AuditLog realm or apply the wrong reserved-name rule.

I will send all four comparisons through CompareVersions in Intel.Manageability.Utils.Utils, a version-aware helper, instead of padding or splitting the strings at each call site. I still need to check how that helper treats strings with different numbers of components. FWVersion may be something like "11.8.50" while the constants are two-part. The ValidateUserName branch tests for equality with 3.2, so it matters whether "3.2.0" compares equal to "3.2". I will fully qualify the name with global:: so it cannot clash with any similarly named type in the HLAPI namespaces. The userName comparisons against ADMINISTRATOR_STR and ADMIN_STR are real case-insensitive text comparisons and stay as they are.

In ComputeDigestPassword, Marshal.SecureStringToBSTR allocates an unmanaged BSTR that is never released. I will keep the pointer, build firstCombo from it inside a try, and call Marshal.ZeroFreeBSTR in a finally so the buffer is cleared and freed even if the concatenation throws.

The test should set a device's reported core firmware version to a two-digit major such as "11.8.50". It should then create a digest user with a realm that is valid on newer firmware and assert that the user appears in the device's ACL.